In the segment-intersection subdivision routine, the size threshold that decides when two overlapping bounding rectangles count as small enough to accept is held in a local called just `t`. That name is easy to confuse with the curve parameters T1/T2 used in the same block. The threshold should have a name that says what it means, and the subdivision results must not change.

The loop takes a pair whose rectangles r1 and r2 intersect and works out w1 and w2, each the width plus the height of its rectangle. If both are below 0.05, the pair goes into `finals`. Otherwise each side is split at the midpoint of its T1–T2 range when its own size is at least 0.05 and more than half the other side's size. The threshold local is named `t`, but the same code also works with `p.Item1.T1`, `p.Item3.T2` and a midpoint `m` in parameter space. A reader could easily take `t` for a curve parameter when it is really a geometric size cutoff. I'll rename it to `minSize` in all four comparisons.

I'm not lifting it to a class constant, because it is only used in this block and a local keeps it in scope. The value, the strict `<` for acceptance and the `>=` for splitting all stay as they are, so behaviour doesn't change. Existing intersection tests should pass unchanged. Nothing new needs pinning down.